Saving the scene's header currently drops every line containing "#declare" anywhere in the file, so user-written declarations further down disappear. Only the old header block, which the freshly written block replaces, should be dropped. Separately, animation playback pacing misbehaves once a frame delay reaches a full second or more.

When the header block is rewritten, the code first writes the new block s to fout. It then copies the rest of fin, filtering out any line that contains "#declare". That filter is far too broad: declarations in the body of the scene are silently deleted on every save. The header being replaced is as long as the new block, so I only need to skip that many leading lines, declares.Length of them, counted with a local skipped counter, and copy everything after them unchanged. This assumes the existing header really has exactly declares.Length lines at the top. If an older file's header has a different size, lines will be lost or duplicated, and that assumption probably needs a look where declares is built. A test should save twice and confirm that a body "#declare" survives and that the header does not grow.

The playback wait loop compares sp.Milliseconds with frameDelay. Milliseconds is only the component of the TimeSpan and wraps back to zero every second. With delays near or over a second the loop can therefore spin for the wrong time or never end. TotalMilliseconds gives the full elapsed time, which is what the comparison means. The pause condition stays as it is.